The About dialog's "Protocol Version" line does not show the protocol version the connected device actually reported. `Program.Device_ProtocolVer` never receives the parsed device value, so the dialog falls back to a different value, `Program.DeviceProtocolVersion`. The About box should show the device's own reported protocol version, so that users and support can see what the hardware speaks.

Right now `Program.Device_ProtocolVer` is only ever reset to "N/A". The About form works around this. If the value is empty or "N/A", it substitutes `Program.DeviceProtocolVersion`, and a comment says that is the version in use. The root cause is in the serial response handler. It splits out `sDeviceProVer` from the device's reply and passes it to `UpdateCurrentStatus("ProtocolVersion", ...)` next to `Program.SupportProtocolVer`, but never stores it on `Program`. So the About line shows a substitute instead of the device's answer.

I'll fix it at the source by assigning `Program.Device_ProtocolVer = sDeviceProVer` where the reply is parsed. Then the About form can print `Program.Device_ProtocolVer` directly, and I'll remove the fallback and its comment. Keeping the fallback would hide exactly this kind of wiring gap again. It would also blur "no device connected" together with a real version string. With no device, or after a reset, the line will read "N/A", which is honest. I should check whether other readers depend on `DeviceProtocolVersion` meaning the device value. A test should connect to a device reporting a known protocol and check that the About text shows that value, and that it shows "N/A" before any device reply.